The code that writes star coordinates into the converted catalog lines uses local variable names that do not match what they hold. In the fixed-width export, the right ascension string sits in a variable called `Decl`. The declination sits in `TEMP`, and the seconds parts are called `seczAll` and `wspces`. The comma-separated export has the same problem with `TEMP`, `TEMP2`, `wspces` and `wspces2`. This makes it easy to mix up RA and declination when editing these exporters. The variables should have names that say which coordinate and which component they hold. The generated output must not change at all.

Both export paths build a coordinate pair out of parts read for each star. Right ascension comes from `dRH1`, `dRM1` and an optional seconds value `dRS1`. Declination comes from `dDSI1` for the sign, plus `dDD1`, `dDM1` and an optional `dDS1`. In the fixed-width writer, RA seconds default to "00.0". When `dRS1` is present, its text is split on a comma, the integer part is padded to two digits and the fraction is cut to one digit. The string is then joined as hours, minutes and seconds with no separators. Declination seconds default to "00", and only the padded integer part is used. The sign is padded with '+'. In the CSV-style writer, the same parts are joined with colons, and the comma in the seconds is replaced with a dot.

The logic is fine. The names are the problem. `Decl` holds right ascension, which actively misleads. `TEMP`, `TEMP2`, `wspces`, `wspces2` and `seczAll` say nothing. Anyone changing the declination format in the first writer would probably reach for `Decl` and edit the wrong coordinate. I want names that state both the coordinate and the epoch the catalog uses. So the assembled strings become `RA2000` and `DE2000`, and their seconds parts become `RAseconds` and `DEseconds`. I use the same four names in both writers so the two blocks read the same way.

I could pull the formatting into shared helpers, but the two writers really format differently. One is compact, truncates the fraction and drops declination fractions entirely. The other uses colons and keeps the full seconds text. A helper would need options for all of that, and it would be a behaviour-affecting refactor rather than a rename. A plain rename keeps the change risk-free and easy to review. Deeper cleanup can come later on top of readable names.

The main thing to check is name collisions. C# does not allow a local in a nested block to share a name with a local in an enclosing scope. So I need to confirm that nothing in the enclosing method or loop body of either writer already declares `RA2000`, `DE2000`, `RAseconds` or `DEseconds`. The two writers sit far apart in the file and each declares its own `temppertime`, so they are probably separate scopes, but I'll verify that rather than assume it. The `part1` and `part2` locals inside the `if` blocks stay as they are. Each rename has to cover every use: the declaration, the default assignment, the assignment inside the `if`, the concatenation, and the append to `lineToWrite`. A missed occurrence would fail to compile, which at least makes a slip visible.

Nothing else should need to change. These are method locals, so no other file refers to them. The default strings, padding widths, separators and order of appends all stay exactly as they are now.

A test should lock down that output is byte-identical for both formats. It should cover a record with RA and declination seconds present, with a comma decimal in each. It should also cover a record with both seconds empty, so the "00.0" and "00" defaults show up. Finally it should cover a negative declination and one where the sign field is empty, to exercise the '+' padding. Comparing the full `lineToWrite` against known expected strings is enough to show the rename altered nothing.